The mobile journey tests in this file carry numbered prefixes such as J24, J25 and J26 in their method names. These look like references to an external journey list, but the numbers mean nothing to someone reading test output, and they go stale whenever that list is renumbered or dropped. The test names should read as plain descriptions of behaviour, for example "a claim shows its details, invoices and an invoice", with no numeric tag. Test behaviour and coverage must not change. The aim is that failures in the runner are understandable on their own.

Every test here is a plain xUnit Fact driving Phone.Run with a data directory, the Landing steps and a scripted list of taps and answers. Each test name starts with a journey code (J24 for the document tests, J25 for the claim-details test, J26 for the medical-claim tests) followed by a readable sentence in snake case. The sentence already says everything useful. The prefix only couples the name to a numbering scheme defined somewhere else, and readers probably don't have that scheme in front of them.

I'll remove the prefix and capitalise the first word so each name still reads as a sentence, for example Without_in_app_claims_the_claims_line_is_offered_and_dialled and Cancelling_a_claim_asks_first_and_leaves_the_flow_on_yes. I considered moving the code into a Trait attribute instead of dropping it. That would keep the number alive for filtering, though, and the goal is to stop depending on it at all, so I'm not doing that.

Only the method names change. The scripted steps, the shared step arrays (Documents, MedicalClaim, Landing) and the assertions stay as they are. Names still have to be unique within the class. The two J24 tests end up as A_scheme_document_... and A_document_known_only_..., and the J26 tests are already distinct, so nothing collides. Other test files in the project probably use the same prefix convention and should get the same treatment, so the suite stays consistent.

I also need to check whether any CI filter, documentation or traceability list selects tests by the J-numbers, because a rename would silently stop those filters matching. No new test is needed. The existing ones should pass unchanged, which confirms the rename left behaviour intact.